The data-loading code in CurrencyGenerator, and in several controllers like it, reads JSON values into throwaway locals that are used only once before being copied into the real field. This adds noise that makes the parsing harder to read. Simplify the code while keeping its behaviour identical.

In CurrencyGenerator's data-loading block, "StartingPrice" and "StartingValue" are each read with JSONTools.ReadDouble into a local double and then assigned to the property on the next line. The locals do nothing: no other code uses them, and no conversion or check happens in between. I'll assign the ReadDouble result straight to StartingPrice and StartingValue. CurrentBasePrice still takes its value from StartingPrice afterwards, so the order of effects stays the same. I'll leave the ContainsKey guards and the other branches alone.

I'll make the same cleanup in the other controllers. That covers the Cost reads and the single-use copies of value in the IsPurchaseable setters. It also covers the local copy of CurrentTimer in LevelupObjectController. Reading CurrentTimer directly there keeps the same number of getter calls, since each local was used only once, so the getter needs no check. A test should load sample JSON and confirm that the same prices and values come out as before.